The bush hit-box and tower bounds code still uses the old child-lookup call, FindInChildren, on game objects. The rest of the game code is moving to the renamed game-object API, so this file needs the same update. Otherwise it falls out of step with the engine surface everything else uses, and it may stop compiling once the old name goes away.

This block walks from parent into an "OptimizeGroup" child and checks each large tower for a "HitBox_Bush" child to find the biggest bush hit-box radius. Further down it extends the min/max X and Y bounds using each tower's "Hitbox_Core" local position, scaled by LocalScale and Scale and divided by defaultChamp. Every one of those lookups goes through FindInChildren. The same migration is happening elsewhere: FullPath becomes Path, GetFirstComponentOfType becomes GetComponent, and the recursive component finder becomes GetComponent with true. Here the matching step is to call Find in all four places and leave the surrounding logic exactly as it is.

The thing I still need to check is whether Find searches the same depth as FindInChildren. If one is direct-children-only and the other recursive, the lookups for "OptimizeGroup" or "HitBox_Bush" could quietly return null and skip bushes, or pick a different node. The null checks on optimGroup and hitBoxBush stay in place. The "Hitbox_Core" lookups are dereferenced directly, so any mismatch there would throw rather than be skipped. A test should check that the computed radius and the min/max bounds come out the same for a level with real bushes and towers.